There are two problems on the map screen. The first is the progress slider. It never reaches full when the player enters the boss stage, because each step is sized as if one more stage remained after that. The slider should fill completely at the boss stage. With 17 stages, that means each step is 1/15.

The second is in plus mode. Resuming a saved route breaks when one side of the route is a random event stored with a negative slot, such as -1-0. Parsing it fails on resume, and it should restore both sides correctly.

Right now InitializeMapValues sets numberOfSteps to the stage count minus one and sizes _oneStep as 1/numberOfSteps, so 1/16 with 17 stages. Stepping forward stage by stage, the slider only reaches 1.0 one step after the boss stage. I want it to read full as the boss stage is entered, so the divisor has to be one less: _oneStep becomes 1/(numberOfSteps - 1), which is 1/15 with 17 stages. I'm leaving numberOfSteps as it is. The change only affects how far each advance moves the slider. If the stage count is ever 2, numberOfSteps - 1 would be zero and the result would be infinite, but the game's stage count is probably well above that.

In plus mode, the stage id is stored as "top:bottom", and each part is "slot-stage". A random-event route is saved with slot -1, so a part reads -1-0. Splitting it on '-' gives three pieces: an empty string, "1" and "0". The Length == 2 check then skips that side, so _randTop or _randBot keep stale values. Splitting on a regex that matches only a '-' preceded by a digit keeps the leading minus on the number. That yields "-1" and "0", and int.Parse accepts both. Ordinary ids like 5-1 still split into two parts as before.

Tests should check that a stored id such as -1-0:3-1 restores the top as -1/0 and the bottom as 3/1. They should also check that the slider value is exactly 1 once the boss stage is reached.